On Linux under Mono, the active alarms window calls user32's FlashWindowEx, which Mono lacks, so flashing it throws. Separately, Save all leaves alarm conditions marked changed, and the exit then asks a save question the test has to answer No. Save all should leave nothing changed, and the window should work without user32.

Today the alarms program test opens ActiveAlarmsForm, reads the virtual grid, stops debugging and runs Save all. The project stays dirty after Save all, so a Timer closes any MessageBoxForm with DialogResult.No when the host exits. That hides a real bug. The condition type's reset probably clears only itself, but IsDirty still counts its sub-conditions. The fix overrides ResetDirtyRecursive to clear each AlarmSubConditionType as well. Once saving leaves nothing dirty, exit asks no question, so I can drop the timer entirely instead of keeping it as a safety net.

The flash path in the alarm form wraps FlashWindowEx in a catch for EntryPointNotFoundException, so on Mono the window simply is not flashed. I exercise it in the test by widening the form by 40 pixels, since a resize triggers the flash. A new connector test should pin down that after the wizard builds a connector with one source and Project.Instance.Save runs, no project item's IPersistenceService reports IsDirty; the "changed" fact must be empty.